In the update routine, the local variable that holds the parsed entries from update.xml is misspelled as `xml_filess`. That typo makes the code harder to read and search. Give it the clean name it was clearly meant to have. Behaviour must not change.

The update routine first checks free disk space. It then calls `GetXml(Host + "update.xml")` and stores the result in a local named `xml_filess`. From that collection it picks the `Galvenia_Windows.exe` entry and prints its version. It also passes the collection to `CheckFilesMd5` before launching the executable. The doubled "s" is just a typo. It reads like a separate variable, and a whole-word search for `xml_files` will not find it.

I will rename the local to `xml_files` everywhere it is used in this method: at the declaration, in the `FirstOrDefault` lookup and in the `CheckFilesMd5` call. Because it is a method-local name, nothing outside the method can depend on it. I should still check that no other `xml_files` exists in the same scope, so the rename does not collide or shadow anything. No logic, messages or calls change. No new test is needed beyond confirming that the project still compiles and the update flow behaves as before.